The TimeCodedType values used by the new-track dialogs do not match the dialogs themselves. The begin-plus-duration dialog creates a track typed Interval. The begin-only dialog creates one typed TimestampBeginWithFixedDuration. Each dialog should create a track whose type names the same timestamp layout as the dialog, so that track kinds stay clear and consistent.

Today NewTimestampBeginDurationTrackDialogViewModel passes TimeCodedType.Interval to OnAcceptDialog, and its summary names Interval as well. A sibling dialog passes TimestampBeginWithFixedDuration. The enum names describe the data layout differently from the dialogs, so a reader has to map Interval onto "begin plus duration" by hand. The enum is probably being renamed or reshaped into TimestampBegin and TimestampBeginDuration. I'll point each dialog at the member that matches its own name and fix the XML doc comment with it.

The names could be aliased instead of renamed. I'd rather not, because two names for one kind invite inconsistent use. The other usages of Interval and TimestampBeginWithFixedDuration still need a look, including switches, serialization and persisted tracks. If the values are stored by name, existing data may need mapping. A test should confirm that accepting each dialog creates a track with the expected TimeCodedType.